Under Mono, a command-line registry scan with auto-delete off that also asks to show only the result can hang. After the scan, Form1 never appears again and the run never finishes. These unattended scans need to complete and show their result reliably. The existing test should exercise this option combination, not only the plain regscan/autodel case.

When SettingAPP(64) is "1", Form6 hides itself and also sets Form1.Visible to False. It plans to show Form1 again later. This path runs from Form1_Load's command-line switches, so Form1 is hidden inside its own Load. Under Mono, every later attempt to show Form1 then waits forever. By that point Form1 is already minimised and transparent, so hiding it adds nothing visible. I'll leave that assignment commented out with an explanation, rather than trying to defer the hide or adding extra re-show logic.

The existing test, CommandLineRegscanAutodelClearsTheRegistryOnly, only passes "-regscan" and "-autodel=0". That means it never reaches this branch. I'll add "-showonlyresult" to JAppCMD and rename the test to match. I'll also assert that SettingAPP(64) becomes "1" alongside the existing checks on 28 and 29. The test should still confirm that ScheduleMode and UserCMDMode are set, that RunValue is Nothing, and that junk.tmp survives. Above all, UiThread.Run has to return rather than hang, which is the actual regression.